The address dialog checks the results of the driver API's string/device-item conversions against a bare literal 0. That hides what the check means and can drift from the driver's own definition of success. The check should state plainly that it expects a successful driver result.

When the user confirms an address, the dialog takes textAddress.Text. It requires the text to be at most 32 characters. It then round-trips the text through m_api.StringToDeviceItem and m_api.DeviceItemToString, and accepts it only if both calls return 0. On success, the normalised string goes into strAddress and DialogResult is set to OK. The magic 0 stands for the driver's success code, but nothing in the expression says so. If the success value or the return type ever differs from a plain int zero, the comparison would quietly misjudge results.

I'll compare both calls against ERRDrv.SUCCESS, the named success code. I assume it equals 0 and matches the return type of these API methods, but I still need to check that, so behaviour stays the same. The length limit, the round-trip order and the short-circuit evaluation stay unchanged. Other places that compare m_api results with 0 probably deserve the same treatment, but that needs a look. A test should confirm that a valid address still closes the dialog with OK and that a failing conversion does not.